The DDNS submit page treats any address starting with "172.16." as private. That misses the rest of the 172.16.0.0/12 block, 172.17 through 172.31. Devices reporting from those addresses get stored as public instead of private, so the whole RFC 1918 range needs to be recognised.

Right now sysapp_ddnsSubmit decides between updating IpAddressPrivate and the other branch with a chain of StartsWith checks on userIp1. The 127.0.0.1, 192.168. and 10. prefixes line up with their ranges. The 172 check does not, because the private block is a /12 whose second octet runs from 16 to 31, and "172.16." only matches one of those. A device at 172.20.x.x therefore takes the wrong branch. Adding fifteen more StartsWith calls would work but is noisy, and parsing the address into an IPAddress to test bits seems heavier than this spot needs. I'll use a single anchored regex, ^172\.(1[6-9]|2[0-9]|3[01])\., so the other checks stay as they are.

For edge cases, the trailing dot keeps 172.160 out, and 172.15 and 172.32 must still fall through to the non-private branch. A test should submit from 172.16, 172.31 and 172.32 addresses and check which DDNS column gets updated.